Exporting the sales report to PDF (and likewise to the other export formats) crashes when no row is selected in the day list `listaDob`. The export should still finish with no selection, since users can reach an empty-selection state and shouldn't lose the whole export to an exception.

Right now the PDF export reads `listaDob.SelectedRows[0].Index` unconditionally into `wywolany`. When the grid has no selected row, indexing the empty `SelectedRows` collection throws, and the whole export aborts before the header paragraph is even built. The same unconditional read sits in the other export routines (`zaznaczony`, `indice`, `indeks`, `pos`), so I want one consistent guard everywhere. I could bail out early with a message, but the export itself doesn't depend on a selection existing, so I'd rather keep it working. I'll check `SelectedRows.Count > 0` and otherwise use -1 as a "nothing selected" sentinel.

The edge case is what the code later does with that value. -1 never matches a real row index, so any comparison against it should simply mark no row. I still need to look at each place the index is used to make sure none of them uses it to index into a collection, because -1 would then fail in the same way. A test should run each export with an empty selection and expect no exception. It should also confirm that when a row is selected, the output is unchanged.